Creating or updating a scheduled task without supplying credentials should register it under the current Windows user. Today it does not. The code falls back to the current identity with no password, but it still registers with password-based logon, and that combination can fail or produce a task that will not run. Tasks created this way should work under the interactive user's session, with no password needed.

Both `UpdateTask` and `CreateTask` follow the same pattern. When `userId` is empty, they take `WindowsIdentity.GetCurrent().Name` as the user and set `password` to null. They then call `RegisterTaskDefinition` with `TaskLogonType.Password` in every case. A password logon type with a null password is contradictory. The Task Scheduler probably rejects it, or stores a task that cannot start because it has no credentials to log on with. The right mode for the fallback path is `TaskLogonType.InteractiveToken`, which runs the task in the current user's session and needs no password.

I'll add a local `logonType` to each method. It defaults to `Password`, so callers that pass explicit credentials keep their current behaviour. Inside the same empty-`userId` branch that clears the password, I'll switch it to `InteractiveToken`, and pass the variable to the register call. Tying the logon type to that branch keeps the user, password and logon choices consistent. A caller that passes a user but an empty password still gets `Password` logon; that is unchanged. `CopyTask` also takes a username and password, so it needs a look to see whether it goes through these helpers or registers on its own. A test should check that an empty `userId` registers with `InteractiveToken` and a null password, and that explicit credentials still use `Password`.